A player who belongs to a guild and then opens a different guild, for example by searching for it from their own guild page, can still see the edit or leave button on that other guild's page. Those buttons should appear only on the player's own guild. A regression test should prove that a guild leader who views another guild sees neither button.

In GuildMemberWidget, when GuildID is above zero, the branch for the player's own guild sets BtnEditGuild and BtnLeaveGuild by role. When the viewed guild is a different one, it sets neither. The widget is probably reused between views, so a leader who has just seen their own page with BtnEditGuild active keeps that state on the next guild they open. The fix is an else branch that hides both buttons. I prefer this to resetting the buttons somewhere else: the widget already decides visibility in this method, and hiding them in the branch that was missing covers every way into another guild's page.

The test has to reproduce that stale state, so the second leader must see their own guild first. I create one with Leader(Unique(), …) and assert BtnEditGuild is showing. Then I switch to the guild tab, search for the first guild by name, wait for the search-results text, and click the result. Once the page shows the first guild's name, I assert that neither button is there. In the leave test nearby, I also wait for the confirm-leave popup view before waiting for Grid. That makes sure the client has taken the leave first; otherwise Grid could probably match a screen left over from before the leave and make the test flaky.